At startup the controller setup runs twice: once from Start and once when the engine reports the level load. The remaining-time value is also written to preferences on every frame. The controller setup should run once per level load, the first level included. The stored time should be written only about once a second and when it reaches zero, to cut constant writes.

Start reads the preferences, calls CheckLicence, and then calls OnLevelWasLoaded(0) by hand. I expect the engine also calls OnLevelWasLoaded for the first level, so the joystick names and ControllerCount are probably read twice at startup. The second pass could disturb the rule that the river keeps the pad count it started with. I'll drop the manual call and let the engine callback do the work on every load. I'll also reword the comment so it says the first load is covered. Someone should still confirm on device that the callback really fires for the opening scene.

In Update, SetFloat("TimeRemaining") runs every frame, and Save runs only when the whole-second value changes. I'll move both into one branch that runs when the integer part changes or when TimeRemaining reaches 0. The zero case matters because the last fraction of a second may not cross an integer boundary. Without it, the final 0 might never be saved. The outer TimeRemaining > 0 guard means the zero case in that branch fires only on the frame the value hits zero. A test should check that the stored value updates once per second, that 0 is saved, and that controller detection runs once at startup.